The listener's accept loop is started through a lambda that hands it a captured copy of the listening socket, even though the loop belongs to the same class that owns that socket. The loop should simply work with the class's own socket, making the listening path easier to follow.

Right now the start method binds and listens on `Socket`, copies it into a local `listener`, and starts a background thread whose lambda calls `Accept(listener)`. `Accept` loops on `listener.Accept()` and adds each client to `clients` under a lock. The parameter and the capture add indirection without adding flexibility: there is only this one caller, and it always passes the instance's own socket. I'll make `Accept` parameterless, read `Socket` directly, and pass the method group straight to `Thread` as a `ThreadStart`, keeping `IsBackground` set.

One subtle difference: the loop will read `Socket` on each pass instead of holding a fixed reference. If anything reassigns `Socket` while the thread runs, the loop would follow the new value. That needs a look, though it probably never happens. Shutdown should still surface through the existing try around the loop. A test should start listening, connect a client, and check that it lands in `clients`. It should also check that closing the listener still ends the background thread cleanly.